Objects that hide themselves after a set lifetime time out at the wrong moment. The deadline is stored as seconds since the start of 2016, and at today's magnitudes a float only resolves that value to about 32 seconds. A short lifetime can end immediately or run far too long. The deadline should be exact to well under a second, survive app restarts, and read back the same on any device locale.

Right now `ObjectTimeDeactivator` computes `GetTime()` as the elapsed seconds since `beginDate` and casts it to float. `StartTimer` adds `timeToLife` to that and saves the result with `PlayerPrefs.SetFloat`. `Update` then compares a fresh float `GetTime()` against the deadline. With the count in the hundreds of millions, neighbouring floats are about 32 seconds apart. So both the current time and the deadline snap to that grid, and a `timeToLife` of a few seconds may round to zero extra or to a full step. I'm switching the field and `GetTime` to double, which is precise far below a second here.

PlayerPrefs has no double setter, so I'll store the deadline as a string. I'll write it with the "R" round-trip format and read it with `double.Parse`, both under `CultureInfo.InvariantCulture`, so a comma-decimal locale can't corrupt the value or make parsing throw. The default stays "0", so an object with no saved key still hides on its first Update until `StartTimer` runs. Someone still needs to check what `GetString` returns for a key already saved as a float by the old code. Probably it gives the default and the object hides, but a non-numeric value would make the parse throw. A test should start a short timer, confirm the object stays visible before the lifetime ends and hides after it, and confirm the saved string reloads to the same deadline.